Loading a stage in story mode starts nothing: there is no intro and no play. The intro should run on a fresh start, and play should begin directly on a continue. During the story phase, a UFO that stalls on its way to a point should be replaced rather than left stuck.

This load coroutine already handles the case that sends the player back to the menu, but it has no branch for `GameManager.Instance.storyMode`, so a story stage simply sits there. I add that branch. It starts `StartCinematic(0)` on a fresh load, or `StartBossMode()` when `continued` is set. After that it loops for as long as the stage lives, watching for a stuck UFO. Probably the cinematic's end now goes on to story play rather than straight to the boss, so that path needs a look too.

I put the watch here, yielding a `CheckUfo()` coroutine started on `Ufo.Instance`, rather than adding an `Update`. Running the check on the UFO means it stops when that UFO is destroyed. The loop only yields it when four things hold: `gameModeStory` is on, `ufoInstance` exists, the UFO is `moving`, and its agent `hasPath`. The path test matters because `moving` is cleared a frame after arrival, so a UFO that has just arrived must not count as stalled. Tests should pin down three things. A continue reaches story play without any intro dialogue. A fresh load shows the intro. A stalled UFO is replaced, while one that has arrived is not.